In the zukan ranking's "Around you" view, when the player's row is near the bottom and there are more than two rows above it, some of the rows above never appear. Every row above the player should show, so the view around the player is complete.

With the Mine scroll position and aboveListCount greater than 2, the builder alternates sides. It places a row above at (aboveIndex + 1) * 84, reading aboveList in reverse, and then a row below. A row above is only built while isAboveDirection is set. So once the below list is used up, the turns that fall to the below side produce nothing, and the remaining above rows get skipped. When the player is last of four, there are no rows below at all, so rows above go missing. I think the loop simply ends before it gets back to them.

The smallest fix is to keep taking rows above whenever belowIndex >= belowListCount, still bounded by aboveIndex < aboveListCount. The alternation stays as it is while both sides have rows. I'll also update the comment. The below branch probably needs a matching check for when the above rows run out first. A test should open "Around you" with the player last of four and assert that Rin, Yui, Emi and Sato all appear.